A UFF time signal longer than 2048 points does not come through intact. When the recording is opened and its signals are exported, the copy does not hold the signal's full length as one frame. Long time records should keep every point, with the right time axis, through opening and export, just as frequency signals already do.

Today InternalGetFrameSize branches on the signal type. Frequency signals report Properties.BlockSize as their frame size, while time signals report whatever CalculateFrameSize() returns. That second value is probably a fixed or derived chunk size rather than the record length. So a 5000-point time record probably gets split into several frames or cut short, and an export built from those frames no longer matches the source. A UFF dataset is one block, so the frame should simply be the block for both types, and I will return BlockSize unconditionally. I could adjust CalculateFrameSize itself instead, but other code may rely on it, and I still need to check its callers before touching it.

The test needs a signal length clearly past 2048, which 5000 is. It should use a repeating value pattern so that shifted or dropped points show up. It should export to .buff, reopen the copy, and check three things: there is exactly one frame, the y values match, and the last x value is 4.999 given a start of 0 and a step of 0.001. This test goes through the shared recording cache, which is process-wide state. The SignalHelpers-only serial collection is then not enough, so I am turning off test parallelization for the whole assembly.